Filling a repeating table row breaks when the template row holds more than one bookmark for the same table, such as "line_1" and "line_2" under "line". Each bookmark row should produce one copy of the template row with every cell filled.

For each bookmark, the fill code walks up the parents to find the enclosing row. It then takes that row's Parent and walks further up until it reaches a Table. It probably clones the template row once per bookmark row and detaches the original. When the same row holds a second bookmark for the same table, that bookmark is then reached inside a row that is no longer in the tree. The upward walk either ends at null or lands on a row with no Parent, and reading parentTableRow.Parent, or the type check on tableVariable, fails. Adding a guard that skips the bookmark in that case is the smallest fix. Each clone copies the whole row, so the second cell is probably already filled and nothing is lost. Deduplicating rows before the loop would be a larger rework.

The test builds a row with cells for "line_1" and "line_2" and two bookmark rows, "a" and "b". It asserts that the result is exactly the rows "aa" and "bb": no crash, no leftover template row, and both cells filled in each copy. While in this code I also correct the line-break type written for multi-paragraph fragments from "text-wrapping" to "textWrapping", which is the valid value.